The generic list type used throughout the codebase is called `zQuZ<T>`, and that name gives no hint of what it is. Byte buffers, string lists, point lists and the subclasses built on it all carry the name, so anyone reading a signature such as `GetItemBinarys` or the encrypted-output code has to look the type up first. The type should be called `OZList<T>` everywhere, in declarations, signatures, base classes and aliases, so the code reads clearly. Nothing about how any of this code behaves, including the encrypted output it writes, should change.

Today `EncryptedOutputStream` keeps most of its byte buffers in a `zQuZ<byte>`. That covers the `encryptionInfo` and `encryptedPackage` fields, the salt and IV, the derived key, the encrypted verifier and its hash, the padded plaintext and the helper results from `SHA1Hash`, `AESEncrypt`, `GetBytes` and `KeyDerivation`. The code leans on that type's own members: `GetCount`, `SetAt`, `GetAt`, `Append`, `SetCount`, `toArray`, an indexer, and constructors that take a count, an array or another list. Nothing here is broken. The only need is that the type name is unclear and shows up in a great many places.

I am doing a plain rename rather than replacing the type with `List<T>` or raw `byte[]`, even though the way this file round-trips through `toArray()` tempts that. The constructor taking a count is used as if it creates that many slots: `new zQuZ<byte>(16)` is followed directly by `newsalt[i] = salt[i]`, and `KeyDerivation` fills a 64-element buffer by index. A `List<byte>(16)` only reserves capacity, so indexing it would throw. `OZCVector<E>`, `zOxZ` and `zZuZ` also derive from the type, and `PGSQueue` aliases a closed form of it. Swapping the type would therefore change behaviour in many files. A name-only change keeps every call site working as it does now. C# cannot alias an open generic, so keeping the old name as a `using` alias is not an option. The type itself gets the new name, and every reference changes with it.

This file has some overloads to keep intact. The class has its own private `ArrayCopy` overloads and an `ArrayPadding` helper, and it also calls `zyuZ.ArrayCopy<byte>` with both list and `GetBytes` results. The `zyuZ` helpers have a list-to-list overload and a list-to-array overload, and both need the new name on their parameters. If only one is updated, overload resolution breaks. The long `GetBytes` overload, whose result is copied into the first 8 bytes of `encryptedPackage`, must keep its parameter type so the `(long)` cast still selects it.

The rename has to reach every user of the type. That includes `zyuZ`, the message class setters `setInvalidDataSetList` and `setMaxRow`, and `zkjZ`, whose `GetItemBinarys` and `GetOZDataInfoInstances` take and return these lists. It also includes the `PGElementQueue` alias, the three subclasses, `getKeys`, `zyxZ.setChartToolTipDatas`, the fields in `zuzZ`, `zxsZ` and `zqzZ`, the `points` field in `zBvZ`, the `zqlZ` constructor and the export code's `changeTo1DBook` result. The interface method `zLiZ.Wrap` changes as well, so every class that implements it needs its signature updated or the build fails. I also still need to check whether anything refers to the type by its name as a string, such as reflection or serialized type names, because the compiler would not catch that.

The edge cases are all about keeping behaviour the same. Each method that now takes or returns `zQuZ<byte>` must keep the same lengths and contents. The package padding rounds up to the next multiple of 16 and adds a full block when the length is already aligned. `data3` is zero-filled to 32 bytes. `GenerateDocumentEncryptionKey` calls `SetCount(20)` on its buffer. None of these should move.

The first check is that the whole solution builds with no remaining references to `zQuZ`. Beyond that, a test should write a document through `EncryptedOutputStream` with a known password and confirm it still decrypts and opens. It should check that the first 8 bytes of `encryptedPackage` hold the unpadded length, that the encrypted body length follows the padding rule for both an unaligned and an exactly aligned input, and that `encryptionInfo` has the same length as the stream built for it.